When an animation strip that was loaded x-flipped is saved, its frames come back unflipped afterwards. Saving should keep the strip's current flip orientation, so the editor view stays consistent and the strip doesn't silently change direction after a save.

LinkFrames(bool xflipped) rebuilds the _frames list from Data.FrameData and takes the flip orientation as a parameter. The save path, after calling SaveEventContainer on each raFrame, relinks by calling LinkFrames(false) with the value hard-coded. A strip that was originally linked with xflipped true therefore loses its orientation every time it is saved, and then Parent.IsDirty is set. The class keeps no record of which orientation it was linked with, so the save path has nothing to pass.

I'll add a private _xflipped field, set it at the top of LinkFrames, and have the save path relink with _xflipped. I could thread a flag through the save method's callers instead, but the container is the one that knows how it was last linked, so storing it there is simpler. The field starts false, which matches the old behaviour if save somehow runs before any link. A test should link a strip flipped, save it, and check that the relinked frames are still flipped. It should also check that an unflipped strip stays unflipped after a save.